The RecToXML reader code has needless temporaries: each ingredient read loop stores the result of ReadHop, ReadFermentable or ReadMiscIngredient in a local variable before putting it in the array. This is noise that makes the readers harder to scan. Tidy it up without changing what gets read or its order.

Each array-building loop in this reader calls the matching read method on the BinaryReader, keeps the result in a local (newHop, newFermentable, newMiscIngredient), then puts that local into the array at the loop counter. The local is used nowhere else, so it adds lines and nothing more. I can assign the read result straight to hopArray, fermentableArray and miscIngredientArray at the counter. Each record is still read once per pass in loop order, so the stream position and array contents come out the same. I'm keeping the for loops as they are instead of switching to LINQ or a helper, which would change more than this cleanup needs.

The same tidy-up goes elsewhere in the project: the ASCII string helper can return encoding.GetString directly, and the XML writer can drop some casts. A parse test on a sample .rec file should give the same hop, fermentable and misc ingredient arrays, in the same order, as before.